When a building is mirrored, a wall that holds a window no longer draws correctly in plan. The pieces beside the window come out crossed, with their long edges off the wall faces. Mirrored walls should draw exactly as unmirrored ones do.

Right now the wall's Transform applies the matrix to centerLine and to topViewEdges, then copies topViewEdges into topViewEdgesIntersected. That is fine for moves and rotations. A reflection, though, keeps the axis start and end where they belong but puts the corners that were left of the axis on its right. The outline code expects a fixed corner order, with point 0 to the left of the start. After a mirror that order is broken, so cutting the wall at its window probably pairs the wrong corners and the pieces cross.

I detect a reflection from the sign of the 2×2 determinant of the matrix. When it is negative I rebuild topViewEdges with its points in reverse order, which swaps the left and right corners back into place. I do this before topViewEdgesIntersected is copied so both agree. Rotations and translations keep a positive determinant and are left untouched. Mirroring a second time flips the order back again.

A test should mirror a wall that has a window. It should check that GetPlanOutlines gives two pieces, and that in each piece points 0 and 1 share a y value and points 3 and 2 share a y value, so the long edges lie on the faces.